Two Customer Central service tests check more than their purpose. One tacks a mock-client sign-up and download onto a response-shape check. Another tacks an unknown-customer download onto an error-code check. Each should assert only its own behaviour, so that a failure points at one cause.

The first test loops over request kinds, asserting that each response has status "ok" and that its body element is named kind plus "Response". After the loop it swaps `CCServiceManager.GetInstance().ApiClient` to a mock and asserts that `SignUp(Jdoe)` returns 1001m, that `Download(Jdoe, 501)` yields one item, and that `_server.Customers` is empty. That tail concerns client behaviour against a mock, not response shape. It also changes a singleton, which probably lasts past the test. The second test checks `unknown_account` with `APIErrorCode.RefreshAccount`. It then downloads for an unknown user "ann" and counts `_server.Accounts[501].Posted`. That count depends on every earlier call in the same test, so it is fragile.

I will drop both tails and keep what each test name promises: the response shapes and the unknown-account refusal. I still need to look at whether the mock sign-up and unknown-customer paths are covered elsewhere. If they are not, they belong in their own tests with fresh state.